Quest progress leaks between sessions. After a player completes quests in one game, returning to the main menu and starting a new game carries the earlier active and completed quests into it. A new game should begin with only the first quest active and none completed.

When the game is torn down for a return to the main menu, FlowManager resets several singletons. It nulls MachineManager._instance, clears the occupied cells and destroys the UIManager object. PlayerQuestSystem is probably a persistent object, and it survives that reset, so its activeQuestIds and completedQuestIds stay filled when a new game starts. DataMapping likely also carries state across sessions, so I destroy both game objects next to the UIManager teardown. I could instead clear the quest lists by hand, but that only covers fields I know about. Destroying the object matches how UIManager is already handled, and it lets the next session build fresh instances.

The research test already plays through unlocks. I'll extend it to press F1 and wait until MainMenuUI._instance exists, with a frame cap. Then it steps down with the arrow key to the NewGame option, confirms, and waits for the game. It should check that activeQuestIds is exactly { 0 } and that completedQuestIds is empty.